The soil library class that keeps user soils in Soils.xml still lives in the old KRea.MainLibrary.Classes namespace and imports the KRea.CommonLibrary ones. It needs to move into the business library's KReaBusinessLibrary.Assistants.Paroi namespace so it compiles alongside the other wall (paroi) assistant classes that are moving there.

Right now this file declares KRea.MainLibrary.Classes and pulls in KRea.CommonLibrary.Classes and KRea.CommonLibrary.SingletonClasses. The neighbouring classes, such as SteelSection and ExternalDataSteelSections, are going into KReaBusinessLibrary.Assistants.Paroi, and the singleton-style helpers are moving into KReaBusinessLibrary namespaces too. Once that happens, the old usings point at namespaces that no longer hold these types. I'm moving the soil library along with its siblings into the same namespace and not leaving a shim behind, because a shim would keep both layouts alive. The class body stays as it is, and the System.Windows.Forms and XmlSerialization usings stay.

I'm using the same block of KReaBusinessLibrary usings as the other moved files. Some of them are probably unused here, but a uniform set keeps every type resolving during the move. Callers that refer to KRea.MainLibrary.Classes for this class still need a look. So do the XmlSerializer settings, because Soils.xml should still load. A test should load an existing Soils.xml and confirm that names stay unique under ordinal matching.